The push messaging service crashes the app when a push message arrives without its "key" or "keyHandle" field. Such messages should be quietly ignored. The service also should not be reachable from outside the app, since only Firebase needs to deliver to it.

Right now OnMessageReceived reads message.Data with the indexer, as data["key"] and data["keyHandle"]. On a dictionary that indexer probably throws when the entry is missing, so a payload without one of the fields fails before the existing string.IsNullOrEmpty guard can return early. I'll use TryGetValue for both fields instead. A missing entry then leaves the local null, and the guard already treats null and empty alike. That way a partial message returns instead of throwing, and the current early-return logic stays as it is. I'd rather not wrap the handler in a try/catch, because that would also hide real failures further down.

The service is declared with Exported = true. Firebase delivers MESSAGING_EVENT within the app, so I'll set it to false. The intent filter stays as it is.

The host test should push a payload with only "key" and check two things: the app stays on HomePage, and the screen shows no "the app threw" marker. A full challenge pushed right after it should still open ConfirmPtaPage.